The guild server handles creating and joining guilds, but a member cannot donate to a guild, and the guild master cannot change guild settings or disband the guild. Donating should take the configured donation item from the player's inventory. Each item should add points to both the member and the guild, and a donation larger than what the player holds should be refused. Only the master may update the comment, tags and auto-accept, or dismiss the guild. After dismissal, former members should no longer be in a guild.

Today the guild tests cover creating a guild and joining it, with the member count reaching two. There is nothing yet for donating, changing settings or disbanding. The server needs handlers for /guild/donate, /guild/master/update/setting and /guild/master/destroy. The client-facing names are fixed, so I follow them.

For donation, I read the item from GeneralSetting's guild_donate_item. My understanding is that this is iron ore and that the test player starts with 10. I add points per unit to both the member's DonatePoint and the guild's DonatePoint. The response returns DonateItem with the remaining ItemCount and reports both point totals. If the count is more than the player holds, the request is rejected with "not enough item" and the inventory is left alone. A count of zero or a negative count probably deserves the same refusal; I need to check how the server parses counts. For the master endpoints, I check the caller against the guild's master and answer "not guild master" otherwise. Only the fields actually present are applied. Destroying the guild has to clear every member's guild link, so /guild/getmyguild reports IsInGuild false. Tearing down the guild record alone is not enough.

The test builds a master and a member, with auto-accept on at creation. The member donates 4 and the test expects 6 left and 40 points on both the member and the guild. A follow-up donation of 7 must then fail. The test also covers a non-master update and a non-master destroy being refused, a master update being reflected in Comment and AutoAccept, and the member ending up guildless after a successful destroy.